The kingdom history test fakes the lord's relocation history: it writes a hand-built history row into the server's user_info state and pushes it to the client, then clears and pushes it again when it is done. It should instead use the relocation history the server's seed already holds, as the player would meet it. That way the test checks the real path rather than a patched-in message.

Right now TheKingdomHistoryListsTheKingdomsTheLordLeft reaches into game.Server.Handlers.State. It takes the first user_info row and sets its relocation to a history holding one entry, kingdom 7 at level 2, left a day ago with power_rank 12. It pushes a clone of that row to the client, opens the profile and the KingdomHistoryDlg, and in its finally block resets history to an empty array and pushes again. That push bypasses how the game normally receives data. The companion test file is moving the same way: Crown now goes through a server handler and lets the next reply carry the rows, instead of pushing them directly.

If the seed carries the kingdom-7 relocation history, which I expect other files in this change provide, the test can drop both pushes. It only needs a comment saying the lord came from kingdom 7 per the seed, listed before kingdom 1. The cleanup keeps closing both dialogs and waiting two frames. The assertions stay as they are: the history lists kingdom 7 ahead of kingdom 1. I need to check that the seed values line up with whatever the dialog displays, and that no other test assumes an empty relocation history now that the seed carries one.